Saving or loading the other-actuator catalog leaves the catalog file open if XML serialization or deserialization throws, so the file can stay locked until the garbage collector runs. The stream should be closed on every path, including failures, in this catalog and the sibling catalogs.

In OtherActuatorCatalog the save method builds a StreamWriter on CatalogPathname(), calls xml.Serialize, and closes it by hand afterward. Deserialize opens a StreamReader on the same path but ignores its filename argument; I leave that alone here. If Serialize throws, the explicit sw.Close() never runs and the handle stays open. The same pattern turns up in the stepper-motor catalog, the Fenlenex actuator catalog, and the drive/motor assembly. The assembly also creates an XmlReader that needs the same treatment.

I'll make each stream a using declaration rather than wrapping the bodies in try/finally. That gives scope-based disposal with the least change to the methods. The existing Close() calls can stay, because disposing an already-closed stream is harmless. The stepper comment about the writer not being closed has to be reworded, since the writer will then be closed on failure. A test should make Serialize or Deserialize throw, for example with a malformed file, and then check that the file can be reopened for writing right away.